The I/O board's analog inputs 2, 3, 4, 6 and 7 never trigger their configured external functions, such as operation mode or reverse signal, so wired switches do nothing. Also, coverage for a field does not reload when an operation is confirmed, so the display can show stale coverage.

Today the external event controller maps inputs to functions only inside onDinStatusChanged, and nothing connects the DAC's analog channels to it. The main form creates OrDAC and starts it, but the analog inputs are never enabled as event channels and their events are never handled. So I want ExternalEventController to attach to the DasController before OrDAC.Start(). It should enable only the channels with a low or high function set, and subscribe to AnalogInPressed and AnalogInReleased. A press at 4 V or more maps to the high function, and anything lower maps to the low function. A release clears both, since I don't know which level was active. I'll pull the switch logic into a functions helper so the digital path shares it, and give values 4 and 5 the enum names OperationMode and ReverseSignal in place of the cast constant.

For coverage, I'll hook OrFields.LoadCoverage onto ActiveOperation.OperationConfirmed next to the OpenGL and raster handlers. Tests should cover these cases: a channel is enabled only when it has a function, a value of exactly 4 raises the high function, and a release raises false for both. One open point: if ActiveOperation gets replaced later, this subscription probably needs re-checking.